When a fuel file, report or consolidated folder is saved in the settings, it comes back uppercased the next time the settings load. On a case-sensitive file system, "/tmp/Pump Files/" then points to a folder that does not exist. The locations should be kept exactly as written.

Today clsIniFile uppercases every value both when it reads a tagged line and when WriteINI writes it back out. That suits the software key, company and server. It is wrong for strReportLocation, strConsolidatedLocation and strFuelFileLocation, because these are paths and some file systems treat different case as different folders. I'll drop the ToUpper calls for those three on both the read side and the write side. Doing only one side is not enough: an uppercased write or an uppercased read alone would still change the path. The other values keep their uppercasing. I'll also update the comment above the tag matching, which currently says all values are stored uppercased.

The test sets FuelFileLocation to a mixed-case path that contains a space, writes the file, and reads it back through a fresh clsIniFile. This checks the full round trip, not just the in-memory property. It restores the earlier value in a Finally block so the settings file is left as it was found. Report and consolidated locations follow the same path through the code; I may cover them in the test as well.